The test suites repeat the same "returning player reaches the city map" preamble in many places: a fresh profile, the demo and welcome-tutorial flags set, the challenge city cleared, boot to Splash, guest login, wait. Each copy drifts. This file's version also clears the leftover load-screen flags, but its own restart test does not. Every fix, such as the Tue–Thu challenge announcement, has to be repeated by hand in each copy. I want one shared way for any test to reach the city map as a returning player, with optional extra profile setup, so the suites stay consistent.

Today this file has a private helper, OnTheCityMap. It calls Play.Fresh and sets Global.cityIDForEnableChallenge to -1 so no challenge announcement opens over the map. It clears Global.loadInteriorUpgradeScreen, loadExteriorUpgradeScreen and loadLevelSelectionScreen, sets IsDemoLevelCompleted and isWelcomingOnBoardingDone, saves, and calls Play.Fresh(data) again. Then it boots Splash and runs "wait 5", "click GuestButton", "wait 2". The restart test, CoinsGemsCitiesLevelsStarsAndTutorialFlagsSurviveARestart, repeats most of this inline with its own profile edits in the middle. That inline copy does not clear the three load flags, so a level left earlier in the process could route it somewhere unexpected. The level, result and menu-art suites carry near-identical copies of the same preamble.

The root problem is duplication of a sequence whose order matters. The first fresh profile and the prefs come first, then any test-specific profile writes, then the save, the second fresh, the boot and the login. Tests differ only in the middle step. So I'm moving the whole sequence into the shared Play class as Play.ReturningPlayer. It takes an optional Action that runs on the fresh profile before the save, and it returns the output of the login commands so callers can append more commands. I considered keeping per-file helpers that call a smaller shared core. That still leaves each file deciding which statics to reset, which is exactly how this file's restart test ended up missing the load flags. One entry point that always does the full reset is simpler.

In this file, every test that called OnTheCityMap() now calls Play.ReturningPlayer() directly. No caller here passed the data argument, so nothing depends on returning the data string. The restart test passes its setup as a lambda. That setup loads city details, sets TC to 777 and TG to 33, unlocks city 2, sets latestLevelUnlocked[0] to 4, writes stars for the first three levels and saves. It keeps its Assert.NotEqual on the latestLevelUnlocked0 key, then clears the three arrays to mimic a new process. It then appends Play.Commands("show") to the helper's output, so the assertions on MenuHUD/TotalCoins, TotalGems and City_1's level count read the same map text as before.

Edge cases need a check. The lambda runs before the helper's PlayerPrefs.Save, so SaveCityDetails and SaveStarsAchievedPerLevel must land before the save and the second fresh call. I'll confirm the helper orders it that way. The load-flag reset that only this file had must live in the shared helper, or the menu tests could lose it. The Array.Clear calls in the restart lambda must still happen after the saves, and they do. Resetting the in-memory arrays after saving is the point of the restart test. The helper's reset of the challenge city must not be undone by a lambda, and none here touches it.

Other suites move to the same helper. LevelTests folds its pasta and Sandwich Street starters into one StartCityLevel that unlocks a city and clears the bundle statics. ResultTests' StartLevel passes its starred levels and latest level. MenuArtTests keeps its own OnTheCityMap but routes through the helper. The challenge level start in ResultTests goes through ChallengeTests.ToTheMap, which I'll need to confirm also ends on the map after guest login.

The tests themselves pin the behaviour. Every test in this file should still land on the city map, with the main menu, text popups, notification presets and refresh acting as before. The restart test must still show 777 coins, 33 gems and 3/40 levels for City_1 after the arrays are cleared. If the setup ran after the save instead of before, those numbers would fail, so that test also guards the helper's ordering.